When the filter row is shown, a left click on its editor icon (the first column of row 0) should open that icon's menu. No grid test checks this today, so a regression in how grid clicks reach the icon could slip through unnoticed.

The filter row sits in row 0 of the grid, and its editor icon is a PictureBox named editorIcon inside the first cell. Its menu is editorMenu. I want a test that drives the same path a user does. Calling editorMenu.Show directly would prove nothing about click routing. Sending real mouse input is more than this needs. So the test shows the filter row through filterButton and then invokes the grid's protected OnCellMouseClick by reflection for cell 0,0 with a left button.

The handler probably decides whether the click hit the icon from the screen cursor, not from the event's cell-relative coordinates, which I set to only 5,5. So before the call I move Cursor.Position to the icon's centre. I work that out from GetCellDisplayRectangle plus the icon's offset, converted with PointToScreen. The test asserts the menu is visible, then closes it so it cannot leak into later tests.